The code has accumulated redundant noise: `.ToString()` called on values that are already strings, casts to types the expression already has, a temporary variable used only once, and empty-string concatenations. It makes simple lines harder to read and review. Clean these up across the views and sync code without changing what the app does.

In StartSync I create a `Sync` instance in a local `Sy` that is used only for one awaited `start()` comparison, so I can inline it. The cover-image path calls `.ToString()` on the result of `Environment.GetFolderPath`, which already returns a string, and the label style is cast to `Style` even though `Common.GetStyle` probably already returns `Style`. I still need to confirm that return type, because if it returns `object` the build fails. None of these alter behaviour: `TrimEnd('/')` and the "/ov/" suffix stay as they are, so the file names come out the same.

The same pattern repeats elsewhere. There are more `GetFolderPath(...).ToString()` and `(string)` casts, a `(byte[])` cast on `e.Result`, a second `(double)` cast on a divisor when the dividend is already cast, `Result.ToString()` passed to DisplayAlert, `item.ProductId.ToString()`, and `+ ""` concatenation. I drop each one only where the type already matches. Keeping one double cast in the progress division matters, or it becomes integer division. There is no logic to test. A build plus a quick check of sync progress and cover-image loading is enough.